The pandoc call that turns the generated textemp.tex into docxtemp.docx builds both file paths by gluing a hard-coded backslash onto the working directory. The paths should be joined properly, so the conversion gets correct input and output paths wherever the working directory points.

Right now the argument string for pandoc is put together as Environment.CurrentDirectory plus the literal "\textemp.tex", and the same again for "\docxtemp.docx". Each path is wrapped in quotes so spaces are fine. The weak point is the separator. If CurrentDirectory already ends in a backslash, as it does at a drive root like "D:\", the result has a doubled backslash. The join also assumes a Windows separator.

I'll use System.IO.Path.Combine for both the input and the output path. Combine adds a separator only when one is missing, so it handles the root case. I'm writing it fully qualified because a form in this namespace has a menu item called File, which makes short names around System.IO risky. The reference doc is still "template.docx", found relative to the working directory, and that stays as it is. A test should check the argument text both when the working directory is a drive root and when it is a folder with spaces.